The event calendar misbehaves in two ways. On the day stored as the next week's start (a Sunday), it still treats the week as the old one, so the week index stays on last week. And toggling between this week and next week leaves the previous week's event scenes visible alongside the new ones. Only the displayed week's events should be visible, and the week should roll over on its first day.

The rollover loop only runs while today's date as yyyyMMdd is strictly greater than PlayerPrefs "NextWeekData". On the day that equals the stored next-week date, the loop is skipped, so weekIndex and startData stay on the previous week until Monday. Making the comparison inclusive lets the loop run on that Sunday too. The loop still counts back from this week's Sunday the same way.

In the toggle handler, every mapPoint is hidden before switching, but the eventsList objects for the current week are not. So after a switch the old week's three scenes stay active. Since events sit three per week, I hide eventsList at NowWeekIndex*3 minus 1, 2 and 3 before NowWeekIndex changes. This works if NowWeekIndex is 1-based here, which the wrap from week 13 to week 1 suggests; I still need to confirm it can never be 0. A test should set "NextWeekData" to today with an old weekIndex and check that the cards shown are for the rolled-over week. After each toggle, it should check that only the displayed week's scenes are active. The test fixtures should start all scenes inactive so the check means something.